The I7_70 enumerated-packaging BL class (mapping EnumereConditionnement to F_ENUMCOND) no longer compiles. Its base class now expects insert/update hooks that it does not supply. The solution has to build again, while this read-only entity keeps its current read behaviour.

The class currently only maps F_ENUMCOND rows to EnumereConditionnement objects on read, filling fields like UtilisateurCreateur with null. The shared base class now probably declares abstract members for writing: creating a fresh db instance for insert, loading the db object for update without free fields, handling creation data from a creator Guid, and mapping a BL object back onto the db object with an optional useSageProcess flag. Because this class overrides none of them, the build breaks.

Writing real insert or update logic for enumerated packaging is out of scope, and I am not sure the entity is ever written through this layer. I will override the four members and have each throw NotImplementedException. Any write attempt then fails loudly rather than doing nothing silently. Sibling classes such as UniteVente, Catalogue and Conditionnement need the same treatment, and some need fewer overrides. The main check is that everything compiles and existing reads behave as before.